The state-machine behaviour keeps its back-reference to the owning AnimatorManager in a field named animatorController. That name suggests Unity's AnimatorController asset and misleads readers. The field should be named after what it actually holds, so the callback code reads clearly.

AnimatorStateCallBack is a StateMachineBehaviour with a hidden public field of type AnimatorManager. At the moment that field is called animatorController. OnStateEnter and OnStateExit check it for null and forward stateInfo.shortNameHash to MotionEnterHandler or MotionExitHandler. While it is unset, the events are dropped, as the doc comment says. The type and the name disagree. "Controller" in an Animator context reads as the animator controller asset, not the manager MonoBehaviour that wires itself in. A plain rename to animatorManager fixes that. The null guards and the forwarding logic stay as they are.

Because the field is public, every writer has to be updated at the same time. AnimatorManager.Awake assigns this to each behaviour returned by GetBehaviours, so that assignment switches to the new name. I still need to search the project for any other references. The field is HideInInspector and set only from code, so no serialized data should depend on the old name, though that is probably worth confirming. A test should check that after Awake, entering and exiting a state still reaches the manager's handlers.